The diamond-tracking code is full of bare literals: the blue and yellow diamond UI arrays are sized with hard-coded 5 and 3, and "level not completed" is checked as -1 from DataManager in several screens. These should be named values so the limits and sentinel stay consistent everywhere.

GameManager allocates blueDiamondsUI with a literal 5 and yellowDiamondsUI with a literal 3. When it reads a level's stored yellow diamonds it compares the result against -1, which DataManager returns when a level has no record. LevelSelection and WorldSelection repeat the same -1 test, so the sentinel's meaning lives only in comments. If the per-level diamond count or the sentinel ever changes, every copy has to be found by hand. I'll size the arrays with maxBlueDiamonds and maxYellowDiamonds. Because they are used in field initializers, they have to be const or static; I still need to check where they are declared. The -1 checks become DataManager.yellowDiamondsWhenLevelNotCompleted, which keeps the sentinel owned by the class that produces it.

Nothing should behave differently. The constants must keep the values 5, 3 and -1. A test should confirm the array lengths are unchanged. It should also confirm that a level with no record still counts as zero diamonds and still leaves the next level locked. The comment in GameManager that mentions -1 can stay, since it is still accurate.